When the console program cannot reach the engine (a socket error, for example with -e HOST:PORT and no server listening) or registration fails, it prints the message but still exits with success, so scripts cannot tell it failed. Ctrl+C should also keep being ignored without depending on a Windows-only native call.

Right now the session start suppresses Ctrl+C by calling CxConsoleUtils.SetConsoleCtrlHandler(null, true). That is a native Win32 call, which ties the console to Windows. The Console.CancelKeyPress event does the same job in managed code: a handler that sets e.Cancel to true stops the process from ending, so the hot keys still control the session. I'd rather use that than keep the P/Invoke wrapper. The event probably also fires for Ctrl+Break, and whether cancelling it is honoured there still needs a check. The comment above the call talks about a "null handler with add set to true", so it no longer describes the code and should be reworded.

The SocketException and ExRegistrationError handlers only write e.Message, so the process returns 0. Setting Environment.ExitCode to 1 in both handlers keeps the output and the control flow as they are, and callers get a failure code. This matters more now that a separate engine server exists for remote runs. I still need to check what the general Exception handler does with the exit code. A test should point -e at a port where nothing is listening and expect the message and exit code 1. It should also confirm that Ctrl+C during a session does not end the process.